The pen-styling code for shape components does not build against the current line-style enum. Its switch still refers to members like eLineStyleDot, eLineStyleDash and eLineStyleDashDot, but the enum now uses the E_-prefixed names, such as E_SOLID. The same kind of stale reference, to old enum members and to namespaces that no longer exist, is spread across the drawing and shape-component code, so the solution will not compile. The goal is for it to build again while each line style keeps the exact dash pattern it draws today.

The method sets linePen.DashStyle or DashPattern by switching on eLineStyle. E_SOLID already uses the current naming, but the dotted, dashed and dash-dot cases still name members that no longer exist. The likely cause is that the enum was renamed to the E_ convention and the callers were not updated. Alongside that, this file has a using for WindOINV3.Data.DataObjects.ConfigObjects that probably does not resolve any more, or at least is not needed. I map each old member to its new one by meaning: dot to E_DOTTED, dash to E_DASHED, dash-dot to E_LONGDASHED, dash-dot-dot to E_LONGDASHDOT, and dash-dot-dot-dot to E_LONGDASHDOTDOT. Those last three names do not match the comments one to one, so I should check the enum's declared order or values to make sure the mapping holds.

I could add aliases to the enum, but that would keep two vocabularies alive. Renaming the case labels is cleaner. The case bodies do not change at all. That includes the width-dependent branches, where only a width of exactly 2.0f gets the shorter patterns, and the fixed 8/8 dash array.

Other files have the same problem. Some use eImage.Picture or eImage.RepresentationImage, which now become eImage.E_OFF_IMAGE. One uses eEntityType.DataLog, which becomes E_DATALOGDISPLAY. Several using directives point at namespaces that are gone and need to be pruned. A test should check that every eLineStyle value still produces the same DashStyle or DashPattern as before, at pen width 2.0f and at some other width. It should also confirm that no enum value falls through to the default pen.